When there is no XML config file, the fallback scan of the plug-in folder for PELRAVELBatch*.dll files stores full paths. The config-file path stores bare names. Plug-ins found by the scan should load exactly as configured ones do, so both paths need to record names the same way.

In the no-XML branch, Directory.GetFiles(sPath, "PELRAVELBatch*.dll") returns full paths, and the loop copies each one straight into DllFilenames. Each entry gets "PELRAVELProjectClass" as its class name. The config-file branch fills the same array with bare names. Init probably prefixes the plug-in folder to every entry, so a scanned entry would end up with the folder joined onto an already-full path, and loading it would likely fail. I still need to check how Init builds that path.

I would rather normalise at the point of collection with Path.GetFileName than teach Init to detect rooted paths. That keeps DllFilenames to one meaning, a bare name, whichever source filled it. The existing comment contrasts the two sources, so I'm rewriting it to say that only names are kept. The empty-result check stays as it is. A test should cover a folder with no XML file and one or more matching DLLs. It should confirm that DllFilenames holds only the file names and that the composed load path matches the one the config-file branch produces.